Under Mono, if I type a new name into a contact and then step to the next contact without leaving the field first, the edit is lost when I save. Whatever is being typed should stay with its contact when I browse or add a contact, so saving writes it.

Right now the save handler calls ValidateChildren and then Tabelle1BindingSource.EndEdit before Tabelle1TableAdapter.Update, so an edit is only committed at save time, for the current row. When the user moves with BindingNavigatorMoveNextItem while the NameTextBox still holds focus, Mono probably never pushes the text into the bound row, because the binding's default update mode waits for validation that the navigator click does not trigger there. By save time the current row is a different contact, and the typed value is gone. Calling ValidateChildren in more handlers would be piecemeal and would still miss the add button. Instead, in the form's load code I set DataSourceUpdateMode.OnPropertyChanged on every binding of every control in Me.Controls. Each keystroke then reaches the row immediately, and ValidateChildren in the save handler becomes redundant. EndEdit still has to stay so the current row is committed before Update.

The loop only walks Me.Controls, so a bound control nested inside a container would be skipped. That still needs a check. The test should select NameTextBox, set its text to "Max Geändert", click move-next, save, and assert that the file's names are "Max Geändert", "Erika Beispiel" and "Hans Test". That pins down both that the first record got the change and that the second did not.